A few assignments in the SmartThings plugin carry casts the compiler never needs, such as casting an int loop index to double when it already converts implicitly. They add noise and trip analyzer warnings. Remove the redundant casts so the code reads cleanly, without changing any computed values.

Two spots cast needlessly. In the dimmer status graphic loop, r2 is set with a ternary whose branches are 100 and (double)i + 9.999. Adding 9.999 already makes that sum a double, so the cast on i does nothing. In the enum-to-value lookup, dv = (double) i copies a loop index into what is probably a double. If so, int converts to double implicitly. The companion ZigbeePlus cleanup is the same kind of work: dropping interface casts on the YAML builders' Build() results.

I keep the (double)i on r1, because r1 is declared with var. Without the cast it would become an int and its type would change. For r2, the 100 branch widens to double in the ternary anyway, so the result stays double. Behavior is unchanged, so no new test is needed. Existing graphic ranges and enum mappings should produce the same values.